The trigger brake test reads its start speed and centre-line deviation by passing the test object into GetValueAtStartOfTest and GetValueAtEndOfTest as an explicit first argument. That form no longer fits how these helpers are called elsewhere in the brake-test plugins, and it needs to match so the plugin builds and stays consistent with its siblings.

At the moment, when StartSpeed is zero, the trigger brake test reads SpeedOverGround at the start of the run. At the end of the run it reads CentreLineDeviation. Each value is assigned only when it is non-null. Both calls go through GetValueAtStartOfTest(this, channel) and GetValueAtEndOfTest(this, channel). The R78 and base brake-test code call these helpers as instance members, this.GetValueAtEndOfTest(channel). The explicit-self form is probably left over from an older static signature that no longer matches.

I'll switch both calls to the instance form and keep the channels as they are. The null checks, the zero-StartSpeed guard and the casts to SpeedKilometresPerHour and DistanceMetres stay exactly as they are. I still need to check that the helper really is an instance member (or an extension) on this plugin's base type. A test should confirm three things: a zero StartSpeed gets filled from the first sample, a non-zero one is left alone, and a missing deviation value leaves CentreLineDeviation unchanged.